The points-to-pixels factor (96/72) is defined twice, once in the main window code-behind and once privately in MainViewModel. Keep a single definition so that signature placement and page sizing can never drift from the view model's conversion.

Today MainWindow has its own private PtsToPixels constant. It uses it with _vm.Zoom to size PageHost from the layout's WidthPts and to turn drag deltas on SignatureCanvas back into points for MoveSignature. MainViewModel keeps an identical private constant for its own work, probably for rendering. The values match now, but nothing ties them together. If one is changed and the other is not, the signature rectangle and the dragged position stop lining up with the rendered page.

I'll widen the view model's constant to internal and have the window use MainViewModel.PtsToPixels in both places. Then I'll delete the window's copy. Internal is enough because both types live in the same assembly, and it keeps the constant out of the public surface. I chose that over a new shared constants class to keep the change small. Behaviour should not change at all, because the value is still 96.0 / 72.0. A test could check that a drag at a given zoom moves the signature by the pixel delta divided by PtsToPixels × Zoom.